The head count on item points drifts, so points change hands when they shouldn't. Selecting a troop standing on a point, or clicking it more than once, adds to its side's count every time. A troop that leaves the point to fight can also leave the count too high or too low. A troop that dies on a point still seems to hold it. The count should reflect only the troops actually on the point and not engaged in a fight, however often their state is updated, so that capture follows what the player sees.

UpdateStateMat changes both the material and the point's count on every call. The selected and Idle cases each add 1 to the point for the troop's allegiance, and the Engaged case subtracts 1. Nothing records whether the troop is already counted, so each click that re-enters the selected or Idle state adds another 1. The fight-end path tries to make up for this with a hand-placed -1 after the switch to Idle, but that only works if the counts before it were already balanced. The fight-end path also calls UpdateConstraints without checking anything. Because that method toggles, a troop whose target disappeared before the two met, and so was never frozen, ends up frozen.

I could keep adding compensating decrements at each call site, but that is what broke the count in the first place. I will add one flag, counted, that is true while the troop is on its point's count. Entering Engaged subtracts only if counted is set. Entering the selected or Idle state adds only if it isn't. After the switch, the flag is set from whether the new state is Engaged. Repeated updates then change nothing, and the -1 at fight end can go. The unfreeze there runs only when frozen is set.

SetPoint needs to handle leaving too. It accepts null and clears the reference. I expect the point to take one off when a troop leaves, so a troop that was engaged, and therefore already off the count, adds itself back first so that removal doesn't count it twice. After that, counted resets to true for the new point. The callers that should pass null, such as leaving the point's area and probably death, still need checking. Tests should cover three things: a click-and-fight sequence that leaves the point's curSide at Null, the normal capture, and a troop killed on a point giving it up to Enemy1.